In the sync packet handler, the parsed JSON payload sits in a local called `obj`. Inside the key loop, the name is vague next to `key` and `val`. Give the top-level parsed object a clearer name so the handler is easier to follow and extend, with no change in behaviour.

The handler reads the JSON string from the packet data and logs it. It builds a JSONObject and switches on its type. In the OBJECT case it walks `list` and `keys` in parallel, pulling each `key` and `val`, and builds an RTPacket when the key is "Event". The top-level object is named `obj`. That is a weak name when the loop body also handles child JSONObjects like `val`. A reader can easily lose track of which object is the outer payload. Calling it `root` says plainly that it is the whole parsed message.

This is a rename inside one method, so the local's declaration and every use in the switch and loop must change together. Nothing outside the method should depend on a local name. Later in the method I still need to check that no other reference to `obj` is left, or it won't compile. There is no logic change, so the existing behaviour of the sync path is what a test should keep intact.